The TMAC current-status service contract declares its web routes, but none of its methods is exposed as an operation. So clients cannot call the list, get, create or update endpoints. The same gap affects the other service contracts in this namespace. Every declared method should be reachable over its route.

ITMACCurrentStatusService is marked [ServiceContract], and each of its four methods carries a WebGet or WebInvoke template. WCF only turns an interface method into an operation when it has [OperationContract]. The web attributes add HTTP routing to an operation, but they do not create one. So GetAllTMACCurrentStatuses, GetTMACCurrentStatus, CreateTMACCurrentStatus and UpdateTMACCurrentStatus probably never reach the endpoint. The fix is to put [OperationContract] on each method and leave the existing templates and verbs as they are. I could try to work around it at the behavior or configuration level, but that goes against how WCF builds contracts from attributes.

The same omission runs through the sibling contracts: alarms, constants, certificates, table sync, TMAC fields and more. Each one needs the same attribute on every routed method. One thing still needs a check, because contracts that were effectively empty before will now expose operations. Two of the sibling contracts, integration activity and certificates, map a POST to the empty template. I need to confirm their endpoint addresses don't collide. A test should load each contract description and assert that every routed method appears as an operation, with its template and HTTP method unchanged.